In the data grid, a special code such as a low-voltage or disconnected marker is still put through the limit check. Because such codes sit below the lower limit, the cell turns blue and loses its gray or red. Codes should keep their own colour, so they read as codes, not out-of-range measurements.

Right now the cell formatting handler first gives a special code its gray or red colour. It then always enters the limit-colouring block when the parameters are COMParameters or AlarmModeTempValue is above zero. Code values like -1002 sit far below any lower limit, so that block recolours them blue. The code comment admits this. The fix is to make limit colouring the else branch of the special-code chain, so it runs only for real values. Pause text and the mark colour still come after it and can still override, as the summary says, so I'll update that summary. I could instead skip codes inside the limit block, but that repeats the code checks. An else keeps one source of truth.

The else binds to the last if before it, so I need to check that the special-code checks form a single if/else-if chain. Otherwise some codes would still reach the limit block. A test should pin down two cases. A code cell below the lower limit keeps gray or red, and an ordinary value below the limit still turns blue.